The archive manager can extract archives and report extraction progress, but it cannot fetch a named archive from the content server by itself. I want it to download one archive into the device's persistent data, show how far it has got, and record the archive's name under a given prefs key once it is there. That way the game can tell on later runs that the archive is already present.

Today `AwaitArchiveManager` only holds the extract-progress callback and its extraction logic; it has no idea which archive it serves. I will give it a constructor that takes the archive name and a save key. I also need to declare an explicit parameterless constructor: once a constructor with parameters exists, the implicit default one disappears, and existing `new AwaitArchiveManager()` callers would break. `DownloadArchive` resets `Progress` to 0 and starts an `Old.DownloadHelper` from `Constants.BASE_ASSET_BUNDLE_URL` plus the name into `Application.persistentDataPath`. I still need to check that this helper exists with `DownloadFile`, `IsDone` and `Dispose`.

I'm choosing a per-frame `Update` that polls the helper rather than a coroutine or a callback. That way the owner drives it, the same way it drives extraction. `Update` returns early when nothing is downloading, including before `DownloadArchive` has been called. When the download is done, it sets `Progress` to 1, writes the name with `PlayerPrefs.SetString`, disposes the helper and clears it, so later ticks do nothing. Progress is therefore only ever 0 or 1. I should also check whether `IsDone` can be true when the download failed. A test should pin these down: before completion, progress stays 0 and the key is unset; after completion, the key holds the name and further `Update` calls are harmless.